The bag job tests each start their own game servers and client and tear them down after every test. This is slow and fragile: restarting the server and client stack per test can leave state behind or fail to come up cleanly. I want each test to reuse one shared, already-running job environment, while still getting a fresh captured console log and its own game-service login.

Right now the BagJobTests constructor calls Host.StartServers with the bag.json rules path and Host.StartClient, then spins Frames(1) up to 3000 times until GameStateManager reports ELogin. Dispose disconnects the net manager and calls Host.StopServers. So every test builds the whole stack and tears it down. The console capture is only set up once, guarded by sLog == null, which means later tests read a log that already holds earlier tests' output. I will hand startup to JobRun.Start with the same rules path. It probably starts servers and client once and waits for login, so the class no longer needs IDisposable or its own teardown. I still need to check that JobRun.Start does nothing on a second call and that it passes the rules file on. Otherwise a second test would restart servers or end up with the wrong "connect" rules.

I will reset sLog and call Console.SetOut on every construction, so each test's Log() shows only its own output. The BeginEnterGameService call to 127.0.0.1 on Host.GameServerPort stays per test, followed by Frames(30). Because the client is no longer disconnected between tests, I need to check that entering the game service again while a session is still open behaves as expected. A test should pin down that two bag tests run back to back each see their own expected log lines and do not pick up the other's.